The type-based constant mutants for float, short and sbyte operations are not usable. Their values are always boxed as int, even though each constant is typed as float, short or sbyte, and the short and sbyte values are drawn from the full Int32 range, so most cannot fit the type they claim to have. Separately, a unary operation whose type is not a plain namespace type stops the visit, so anything nested inside it is never mutated. I want each constant boxed as its own type, with the positive and negative mutants in range and of the intended sign, and operands always visited.

Right now the Float32, Int16 and Int8 branches of the binary visitor each build three CompileTimeConstant mutants: a positive value from rand.Next(1, Int32.MaxValue), a zero, and a negative value from rand.Next(Int32.MinValue, 0). The Type is set to the platform type, but Value is a boxed int in every case. The comment above the float branch even says the boxed value stays an int while the constant is typed as the narrower or wider platform type. The metadata writer probably uses the runtime type of Value when it emits a literal, so an int sitting under a float or short type will likely emit the wrong kind of constant or fail. For short and sbyte, most of the drawn values cannot be represented at all.

For float, I keep drawing from the same Int32 ranges and cast the result to float. Zero becomes 0f. A large int loses some precision when it becomes a float, but the sign is kept, and the sign is what gives the positive, zero and negative mutants their meaning. So this is acceptable.

For short and sbyte, the simplest fix would be to cast the existing Int32 draws. I won't do that. A narrowing cast wraps around, so a "positive" draw can come out negative or zero, and the three mutants would no longer be distinct in sign. Instead I draw directly from the type's own range: rand.Next(1, Int16.MaxValue) and rand.Next(Int16.MinValue, 0) for short, and the SByte bounds for sbyte. The cast is then lossless. Zero becomes (short)0 and (sbyte)0, so it is boxed as the right type too. rand.Next excludes its upper bound, so MaxValue itself is never drawn and MinValue can be. Both results fit. Other numeric branches, such as unsigned or 64-bit types, probably deserve the same check, and I still need to look at them.

The unary visitor has a different problem. When operation.Type is not an INamespaceTypeReference, it returns the operation unchanged. It does not descend into the operand, so any binary operation nested under, say, a negation of a generic or pointer type is skipped. I change that early exit to return base.Visit(operation). Such nodes still get no type-based mutants of their own, but their operands are still walked. This fits the wider effort to stop visitors from cutting off traversal: the retriever overrides now visit operands, and the for-loop body is now visited. I have to be aware that visiting more nodes produces more mutants and shifts the numbering. Anything that reads mutants by position must see the same order from both the generator and the retriever. Since both sides walk the tree the same way after this, they should stay in step. That still deserves a look.

I also rewrite the comments. The old comments describe the int boxing and the early return, and both stop being true after this change.

Tests should check three things. First, the runtime type of each generated Value is float, short or sbyte, matching its Type. Second, the positive mutant is greater than zero and the negative mutant is less than zero for short and sbyte. Third, a unary operation of a non-namespace type that wraps a mutable binary operation still produces mutants for the inner operation. An end-to-end check is also worthwhile: a module using short arithmetic should rewrite and load without the emitted constants breaking verification.